Combo options from a UCI engine are parsed wrongly when a value contains the letters "var" inside a word. For example, "Solid variant" or "Invariant" gets split into bogus entries, and the default value can be cut short. The default and the list of choices should match exactly what the engine advertises, so users see and can pick the real values.

Right now `_uciComboOptionRegex` ends the DefaultValue group with a lazy match and a lookahead for " var". With "default Solid variant var Normal", that lookahead already succeeds inside "variant", so the default comes out as "Solid". The Vars group then starts at "variant …". Splitting it on the bare string "var" makes things worse: it cuts inside words such as "variant" and "Invariant". Whitespace trimming and dropping empty pieces can't repair that. The real separator is the keyword "var" standing as its own token, so both places need to require spaces on both sides of it.

For the regex, I extend the lookahead to " var ". For the split, I use " var " as the separator. The Vars group begins right after the space that follows the default, so it starts with "var" and has no leading space. I prepend a space so the first entry is also cut off cleanly. The empty piece in front is still discarded by the IsNullOrWhiteSpace check.

I'm keeping plain string splitting rather than rewriting this as token-based parsing, since this targeted fix is enough. A test should use the input "default Solid variant var Normal var Solid variant var Invariant" and pin down two things: the default is "Solid variant", and the vars are exactly Normal, Solid variant and Invariant.